Saving a batch of complaints that includes two complaints with the same request reference does not work. The second one should update the first, which is new and unsaved, keeping the later creation date. Instead it fails or produces a duplicate, so imports with repeated references break.

Inside the save loop, when a complaint isn't matched by id, the code looks up an existing row with context.Complaints.FirstOrDefault on RequestReference. That query goes to the database, so it never sees a complaint added earlier in the same batch and not yet saved. The second occurrence of the reference is then probably treated as new and added again. Even if the entity were found, calling Complaints.Update on an entity that is still in the Added state would probably turn it into Modified, and then the save would try to update a row that doesn't exist.

My fix is to search Complaints.Local first and fall back to the database query. I only call Update when the entry's state is not Added. A tracked Added entity already carries the mutations made by UpdateComplaintDatabase. The existing CreationDatePersistable <= CreationDate guard still decides which entry wins. A test should save two complaints with reference Q2, dated March and March plus one day, in one batch. It should then assert that exactly one row exists with the later date.